The shared enumerations have been reworked. Most members now have English names, and a few condition operators have new Chinese names. This file still refers to the old member names, so it no longer builds. The file covers record saving with linked templates, multi-template sorting, variable substitution, base-attribute lookup and filter condition evaluation. It needs to use the current names again, and none of these behaviours should change. This matters because the project cannot build or ship until every reference is brought in line with the shared definitions.

This file uses several shared enums throughout. OperatePower covers the edit check before a linked save and the per-template read rights in sorting. SortAccording selects the "val" column type and the sort key. The file also uses Operate, Variable, BaseAttribute, DataType, CondOperator and GettingDataWay. All of them are referenced by the old member names, which no longer exist. The goal is a faithful rename: each old member maps to its new counterpart. Examples include 允许编辑 to Write, 无权查看 to None, 允许开发 to All, and 只允许阅读 to Read. Others are 对象主键 to FirstIdenField, 修建时间 to CreationTime, 自定字段 to Field, and 选择字段 to MultipleList. For CondOperator, 左包含 becomes 始于 and 右包含 becomes 止于, 前 and 后 become 最大的 and 最小的, and the "或等于" forms drop the 或. The branch logic should stay exactly as it is.

I'm choosing a straight rename over an alias or mapping layer. The other files touched alongside this one use the new names directly, such as OperatePower.Read, GettingDataWay.Filter and CondOperator.介于. A compatibility shim in this file alone would leave two vocabularies in the codebase.

Some spots depend on more than the member name compiling. The save guard uses `tp.MainPower < OperatePower.Write`, which relies on the ordinal order of OperatePower. I still need to confirm the reordered or renamed enum keeps None below Read, Read below Write, and Write below All. Otherwise the guard silently lets too much or too little through. The sort code calls `sort.According.ToString()` and passes the result as the sort column to MakeSortSQL. After the rename that string becomes "CreationTime", "ID", "LastModified" or "LastMender". Those strings now have to match real column names, and I should check them against the schema. The fallback for a template without a first identifying field builds its key the same way. Another file builds field lookups from `ba.ToString()` for BaseAttribute, which has the same dependency. Sort or filter settings saved by name in view state or serialized shortcuts probably also need a look, since old names won't parse back.

The mapping from ByFilterWithOutPaging to GettingDataWay.Filter in the top-ids helper is worth a second look. The old name spelled out "without paging", and the new enum apparently has no separate non-paging member. I need to confirm that the data path behind Filter doesn't page the ID set that getTopIds caches. Otherwise 最大的 and 最小的 could return a truncated list. Similarly, `case CondOperator.最大的: case CondOperator.最小的:` must still share the getTopIds path. The select-field handling under 始于 and 止于 must keep its "|" delimiter logic.

The Variable switches in getVariableValue and the description method end in a throwing default. Every new Variable member therefore has to appear in both, and I'm mapping the five known ones: Now, UserName, UserUnit, UserRealName and UserIP. The BaseAttribute switch also throws on an unexpected value, and ID now replaces 记录ID there. Several comments still use the old Chinese wording, for example 修建时间, 自定字段, 左包含/右包含 and 前/后. They still describe the meaning, so updating them is a separate cleanup.

Tests should pin down a few things. First, the file compiles. Each SortAccording value should produce the same column type and ordering as before. FirstIdenField should fall back to creation time when a template has none. The Write threshold should block a save when the linked template's power is below edit rights. The 始于 and 止于 cases should match select-field values only on whole options. 最大的 and 最小的 should return the full top-ID set. Each Variable value should return its expected text.